The wiremap cable-length readout shows wrong lengths on machines whose regional settings use a comma as the decimal separator. A run that should read 20.3 shows just "2". A zero length shows "0" rather than "0.0", unlike every other reading. This happens in both the feet and metre modes, for all four channels. The length text should always have exactly one digit after a decimal point, cut off rather than rounded, and it should look the same whatever the operator's locale. Technicians in those regions currently get misleading cable lengths.

In both unit branches the code multiplies each of the four LengthData entries by a factor: 0.66667 when OptionUnits is 0, and 0.203 in the metre branch. It turns the float into text with plain ToString(), finds the index of "." and keeps everything up to one character past it. That keeps one decimal digit by cutting, not rounding, so 37 in metres becomes 7.511 and shows as "7.5". The existing comment already admits a gap: with no point in the text, IndexOf gives -1, and Substring(0, 1) keeps only the first character. For zero that happens to give "0".

The real cause is that ToString() uses the current culture. Under a culture with a comma separator, 20.3 becomes "20,3", no "." is found, and the result is "2". Any multi-digit length is cut down to its first digit. The default float format could probably also fall into exponent notation for very small or very large values, which would break the search in the same way. I could search for the culture's NumberDecimalSeparator instead, but that leaves the zero case and the exponent risk open. Dropping the string cutting for Math.Truncate followed by formatting would also work, but it changes more than I need to. The smallest fix is to format with CultureInfo.InvariantCulture and a custom pattern, "0.0######". The invariant culture guarantees that the separator is ".". The mandatory "0.0" part guarantees a point and at least one digit after it, so zero becomes "0.0", and position + 2 is always in range. The custom pattern never produces exponent notation. I need to add a using for System.Globalization and rewrite the comment that describes the -1 case.

On edge cases: the optional digits let the truncation see up to seven decimals. A float just below a whole tenth could round up while it is being formatted, but that is no worse than the default formatting. A negative reading would show as something like "-0.5". That probably cannot happen with real length data, but the logic still holds. Everything after the cut, including the unit suffix the comment mentions ("20.3m"), stays as it is. Elsewhere in the file there may be other readouts built the same culture-sensitive way, and those are worth a look.

A test should set CurrentCulture to a comma culture such as de-DE and check that in the metre branch 100 gives "20.3" and 37 gives "7.5". It should check that 0 gives "0.0" in both unit modes, and do the same for a feet value so the 0.66667 path is covered too. It should also run once under en-US to confirm the output does not change with the culture.